The main menu's "Manage Facility Bookings" tile points at the older AdminFacBookMain.aspx page, and its visibility is decided by the user's access to that older page. Admins should be sent to AdminFacBookMain3.aspx, the current bookings admin page. The tile should appear based on access rights to that same page, so that the link and the permission check agree.

Right now the Main page calls IGWebAppSecure.Main.CheckMyAccess with "/FacAssetMgmt/Facility/AdminFacBookMain.aspx". If that passes, it increments AdminFacAccess and renders the AF2 tile into litFM1 or litFM2 using GenHTML, linking to "Facility/AdminFacBookMain.aspx". The tile has to lead to AdminFacBookMain3.aspx instead. The access check has to change with the link, because access is probably granted per URL. If I changed only the GenHTML target, users with rights to the new page but not the old one would never see the tile, and others would see a link they can't open. So I'm changing the CheckMyAccess path and both GenHTML calls together. The AF2 id, caption, description and image stay as they are. The counter logic is untouched, so the tile still lands in litFM1 or litFM2 depending on whether the facility-setup tile was shown.

Other menus or pages may still link to AdminFacBookMain.aspx, and I should search for them. The access-link data also probably needs an entry for the AdminFacBookMain3.aspx URL, or nobody will pass the check. A test should confirm that a login with access to "/FacAssetMgmt/Facility/AdminFacBookMain3.aspx" gets an AF2 tile whose href points at that page.